The main-page JS object files carry using directives for namespaces and libraries the project no longer has or uses, such as DirectX capture, QR-code encoding, the Mi UI controls and several LandaTix UI and update namespaces. This probably stops the build or clutters it. The files should compile cleanly with only the imports they actually need.

This file is one part of the partial class in LandaTix.Code.JSObjects.Main. It imports DirectX.Capture, ThoughtWorks.QRCode.Codec, Mi.UI.Controls.Msg, Mi.UI.Enums, Mi.UI.Forms, and the LandaTix ChatCard, Controls, Forms and Update UI namespaces. A using directive for a namespace that no referenced assembly provides is a compile error, not a warning. So if those assemblies or folders are not part of the project, every one of them has to go. If the namespaces do exist but the file does not use them, they are only noise, and trimming them is still right. I keep CefSharp, the Common, Database, Enums, Models, Protocol and Socket namespaces, Res, Newtonsoft.Json and the System ones, because the code in this file still probably relies on them.

The sibling partial-class files need the same cleanup, since each has its own stale imports, for example Mi.Video.Recorder, Microsoft.DirectX and the KeyCode alias. Where a member still refers to a helper that used to come from a removed namespace, that helper has to be provided inside the project under a namespace I keep, for example a small FileHandle, an API path class and FastReplyDBHelper. For this file I still need to check that no remaining member names a type from a dropped namespace, such as a Mi message box or a QR encoder. The real check is that the project builds. Tests that drive the JSCSharp calls for fast replies, favorites and skins through the page then confirm the behaviour did not change.